The Wii U audio routing code does not build: scripts refer to output members by several different spellings (Tv, Drc, DRC, GAME_TV, GAME_DRC, DRCGamePad). Audio should route to the TV or GamePad using the correct enum members, so the project compiles and sound plays on the intended screen.

In SFXVolumeController, the else branch that sends audio to the TV calls UnityEngine.WiiU.AudioSourceOutput.Assign with AudioOutput.Tv, in two places, and both are followed by StartCoroutine("audioTargetWait"). Other scripts use yet other names for the same outputs. SoundSwitch already uses AudioOutput.TV, so the TV member is probably spelled TV and the GamePad member GamePad. The mixed-case Tv will not resolve. The fix is to rename Tv to TV here. I am not adding aliases or a wrapper, because every call site should name the API's members directly.

This does not change any branch logic or the coroutine. I only touch the TV branches; the GamePad branches in this file still need a look for their spelling. The same rename goes through PlatformerPlayerPlus, DoNotDestroy, SoundSwitch and MusicManager, and I should search the whole project for any other old spellings. The check is a clean compile, plus a run confirming SFX play on the TV when the GamePad is not in use.